When the SFTP server cannot be reached, the app misreports what happened. Resending a saved person always shows "Success | Person details has been uploaded." even when nothing was uploaded. Saving a new person never says that the upload failed, and the summary message about what was saved, uploaded or sent is built but never shown. Users need a truthful result: a clear error on a failed resend, and after saving, a closable message stating whether the details were uploaded and sent. The app should keep running. The tests should cover both the success and failure cases.

Today both upload paths run the SFTP steps on threads they then join: creating the FingerSCANS3 folder and the dated subfolder share one Thread, and each finger's .wsq file and Data.txt get their own. An exception inside such a thread never reaches the surrounding try. On the resend page the catch is empty anyway, and the finally shows the Success alert whenever the person has fingers, so a dead server still reads as success. On the save page the Task.Run that calls UploadToServer is not awaited. The catch that sets ftpError therefore cannot see a failure. The messageAlert string is put together, but in the branch where it is built no alert is shown with it.

I plan to keep the thread-per-step structure and not rework it. Inside each thread I catch the exception into a shared local. After each Join I rethrow it on the calling side, so the existing try/catch sees it. On the resend page the failure then shows "Error | Person details could not be uploaded." and returns early, and Success only appears after a clean run. On the save page I await the Task.Run so the ftpError flag is accurate. On failure I hide the "Sending" loader, since otherwise it would stay up. I then show messageAlert with a Close button. Two smaller fixes go with this. The old record in editPersonDetails should only be deleted when the new save succeeded. Data.txt should be encoded as UTF-8 rather than ASCII so names survive.

In the tests, the successful save-and-mail flow now shows the summary "Person details has been saved, uploaded and sent." in addition to the existing Success alert. The resend sequence that follows needs one more "ok" to dismiss it. The config with only a destination email should now show "saved and sent" and no loader. For the SFTP config pointing at 127.0.0.1 port 1, the save should show exactly one alert line, "saved but not uploaded." The test should check that line exactly, so no stray Success alert can sneak in beside it. The "SFTP: " log entry should still be written.

For the resend, I add a last step after the mail-only resend. It points the config at the unreachable server, taps resend, and asserts the Error alert and the absence of "Success" anywhere on the screen. That locks in the case that used to lie. I should still check how the fake phone orders stacked alerts, and whether the other alerts on the save page still match what the existing tests expect.